The project no longer builds against the current version of the Castle UI library. Calls such as the typed, generic window-by-name lookup and a few other helpers and enum values are not part of that library's API any more. The questionnaire and menu code needs to compile again and find its labels and buttons exactly as before.

In this file the questionnaire builder gives each question window its layout and rubric text. It finds the "line1.cuiLabel" label in the question window, the "Answer" radio button in each answer window, and the "Toggle.cuiLabel" label inside that button, all through the generic getWindowByName<T>(name). The library I build against probably no longer offers that generic overload, so I use the plain getWindowByName(name) and cast the result with `as`. The code already uses that form elsewhere, for example for "SubmitButton" as cuiButton, so it fits the existing style better than a direct cast. The lookup names stay exactly as they are, because they must still match the layout files.

One edge case is a missing child or a child of the wrong type. `as` then gives null, and the next line that sets Text or MessageText fails. I keep that behaviour and add no guard here. The sibling questionnaire file has the same lookups and needs the same fix. Other files need getAllSubWindowsByType, the Castle.Generics.SenderDelegate name, and the CENTER/MIDDLE alignment values. A test should build a questionnaire from a layout and check that each question and answer label gets its expected text ID.